Three weather tests in this test class open with the same four-line setup. Each sets the clock to noon on 3 May 2024, enters the world with a fresh account, waits up to 5 seconds for the rain to appear, and sometimes grabs the rain object. Because the block is copied, the date and the wait have to be changed in three places if the meadow's climate calendar moves, and nothing says why that date means rain. I'd like this shared setup written once, with a short note that the 3rd is a rainy day and where that comes from. The tests must behave exactly as they do now.

Right now TheDaysRainStartsAndStopsOnTheServersCalendar, RainFallingWhenThePlayerChangesMapsSplashesOnTheNewMap and AClimateTheMapForbidsClearsTheWeatherAndDoesNotStart each start the same way. They set mTime to 2024-05-03 12:00 and call EnterWorld with their own email and name. Then they WaitFor Weather("Rain") to be non-null within 5f with the message "the rain". Two of them then call Weather("Rain") again to keep the rain GameObject, which they later watch to see it go away. The middle test doesn't need that object.

I'll pull this into one private instance helper, EnterInTheRain(email, name), that returns the rain GameObject. It needs to be an instance method because it sets the mTime field. Returning the object covers both kinds of caller: the two that keep it assign the result, and the middle one just ignores it. I thought about putting the rainy date in a named constant instead, but the repeated part is the whole sequence of clock, login and wait, not only the date. The helper's doc comment will record why the 3rd means rain: meadow.json "climate"[5][1] is RAIN. That is the fact a reader currently has to track down alone.

Behaviour must stay exactly the same. The helper sets mTime before EnterWorld, keeps the 5f timeout and the "the rain" message, and returns the result of a fresh Weather("Rain") call after the wait, just as the inline code did. The emails and names stay with each test, so the accounts remain separate and the tests stay independent. Everything after entering the world stays as it is: the splash waits, the later mTime changes to the 5th and the 9th, and the warp to "yard".

No other file changes, and no new test is needed, since this only reorganises existing tests. The check is that all three tests still pass. I'll also confirm that the two tests keeping the rain object still see it cleared later, because they depend on the returned reference being the same object the scene destroys.